When an inventory edit from the JSON form carries a value GenerateModel cannot convert, such as a backing given by its name ("JUTE") where a code is expected, the edit is silently dropped. The stored record comes back as if the edit had been made. The caller should get an error instead, so bad input is noticed.

GenerateModel loads the stored record and copies the form's fields onto it. For Backing, and likewise for Quality, FiberType, StyleType, CountryOfOrigin and ColorType, text that is not blank and differs from the record's Verbose text goes through Convert.ToInt32. A name like "JUTE" makes that throw. The catch then rebuilds the Inventory from storage, through RollInventory.Get for roll goods or ItemInventory.Get with ItemSeqNum for item goods, and returns it. Every edit in the request, including a valid Sidemark, is thrown away, and the caller cannot tell that anything failed.

I could check each field one by one or map names to codes. But the catch-all is what hides the failure, so I will have it rethrow instead. The FormatException then reaches the caller. Callers of GenerateModel still need a look, since they now have to handle the exception. I also need to fix the two comments that say exceptions end in the catch. For the test, I will save an ItemInventory, populate Sidemark and a Backing of "JUTE", and assert that GenerateModel throws FormatException.